The sales-by-client report (REPORTES > VENTAS CLIENTES, frmSetRepVentaCte) can show a client's total. When it runs against the MySQL cloud store, it cannot break those sales down per article. Users want to see, for each client and each article sold in the chosen branches and period, the units, the cost and the amount sold. The period is a year, a month of a year, or a date range. This breakdown should match what the SQL Server side gives, so both back ends produce the same report.

The MySQL data class already has readers over the cortes table, such as the one listing distinct classification pairs for one branch in a year or month. Nothing there groups cut lines by client and article across several branches, though, so the client report has no per-article source on this back end. I want one reader that takes the same period options the form offers: xmes with anio and an optional mes above 0, or else a start and end date. It also takes the list of selected branch ids. The SQL Server class gets the same reader with the same SQL, so the form can call either one.

For the branch filter I build the IN list from placeholders @suc0, @suc1 and so on, each bound as a parameter. This follows how the traspasos queries are being moved off concatenated values. The list starts with a literal 0, so an empty selection still gives valid SQL. For a range, the end date runs to the last second of its day, so sales made late on the final day still count. Cost has to be the sum of units times cor_costom1, not a sum of unit costs. The client and article names go through MAX because the rows are grouped by id only. I order by client name, then article name.

The form's per-article path probably needs wiring to this reader; that still needs a look. A test should put one client's cut lines for two articles on a single day. It should check that TOTALES adds them up and that LISTA ARTICULOS shows each article with its units, cost and sale. A day with no sales should give the empty-report message.